The database layer has piled up casts that do nothing. In several places a value that is already an Int32 is cast to Int32 again before it goes into VersatzAmEnde. The code should read cleanly, with no change in behaviour, so that reviewers and the compiler's redundant-cast warnings point only at conversions that actually matter.

In the context-loading methods I read `versatzEnde` with `Int32 versatz = (Int32)reader["versatzEnde"];`. That unboxing cast is needed. The next line then assigns `(Int32)versatz` to `VersatzAmEnde` on `gktx` or `ktx`, and casting a local that is already Int32 to Int32 does nothing. The pattern shows up four times. One of the spots reads the value only for time profiles, and one reads it for both context types. I drop the second cast and keep the unboxing one. That is the only place a wrong column type or a NULL would throw, and the comments already say the column must not be NULL where it is read for both context types. I'm not touching that.

I'm not merging the two statements into one either. The local keeps the code shaped the same as the neighbouring reads like `prioritaet`, and it keeps the change easy to review. The same cleanup goes into the other database classes at the same time, so all of it stays a pure no-op. Nothing new needs testing. Existing load tests that check `VersatzAmEnde` comes through unchanged for both time-profile contexts and other contexts should still pass.